The swap-eye button and the single-eye button each work out, in their own copy of a nested condition, which render layer the left-side object belongs on. If the two copies drift apart, the eyes show inconsistent content. The rule should live in one place so both buttons agree.

Right now SwapEyeButton.SwapLayer sets left.layer inline. When SingleEyeButton.IsNowSingle is set, it uses RENDER_LAYER.BOTH. Otherwise, when IsNowSwaped is set, it uses RIGHT, and if neither is set, LEFT. SingleEyeButton.SwapLayer repeats the same expression using its own IsNowSingle and SwapEyeButton.IsNowSwaped. The two expressions agree today, but they are duplicated. A change to one, such as a new layer or a different rule for single-eye mode, would probably go unnoticed in the other.

I'll move the rule into a public static read-only property on SwapEyeButton, LeftLayer, and have both SwapLayer methods assign from it. It has to be static because IsNowSwaped is reached as SwapEyeButton.IsNowSwaped from the other button, so it is probably static, and IsNowSingle is read the same way. The right-side handling stays in each button: SwapEyeButton picks LEFT or RIGHT, and SingleEyeButton toggles active. A test should cover all four combinations of single and swapped. Single should give BOTH in either swap state, and otherwise swapped maps to RIGHT.